The lyrics conversion view's code-behind is hard to read. Locals have placeholder names that say nothing about what they hold: temp and temp1 for the KRC lyrics loader and its result, tempFFmepgOutPath11 for the destination path, FFmepgHot for the special-format flag, temp22 for a dialog result, and temp for a count of selected rows. Anyone changing the batch or single conversion paths has to trace each variable to learn its role. Please give these locals descriptive names so the conversion and save flow reads plainly. Behaviour must stay exactly the same: same output folders, same fallbacks, same success and error handling.

This view has two nearly identical conversion flows. One is the batch loop and the other is the single-row handler that works on tempHashCodeItem. Each builds a KRCLyrics called temp and calls LoadFromFile on it with the row's cancellation source. The result goes into temp1. A null result marks the row as failed. An exception whose message is exactly "Header checksum illegal" leaves temp1 null and falls through, so the save step copies the source file as is. After that, a string named tempFFmepgOutPath11 is built in several steps. It starts as the source folder or the chosen save entry, run through PingOutPath. It falls back to OutDefaultPath if any of the three folder checks fails. Then it gets a 歌词转换 subfolder, which is time-stamped in the batch flow and plain in the single flow. Last, it gets the file name with the format's Note lowercased as its extension, and ReFileName is applied.

Nothing here is broken. The issue is naming. temp and temp1 say nothing about which object is the loader and which is the loaded result. tempFFmepgOutPath11 mentions ffmpeg in a lyrics path that never touches ffmpeg, and the 11 means nothing. FFmepgHot is stored on the row as SpecialFormat, so its name hides that too. temp22 holds a ShowDialog result, and another temp in the delete handler counts the selected rows.

I'll rename them for their roles: krcLyrics and loadedLyrics, outputPath, isSpecialFormat, dialogResult, selectedCount. I'm keeping this a pure rename on purpose. The two conversion flows are clearly duplicated, and the path-building could move into a shared helper. But the flows differ in small ways: the time stamp versus the plain folder, continue versus return, and the item variable. Merging them would risk changing behaviour in a change that is only meant to aid reading. That can come later as a separate step. I'll also leave names like FileMainName, AddHashCodeFileInfoItem and tempHashCodeItem alone for now, to keep the scope tight.

The comments that name these variables have to change with them. The batch flow explains why the variable can be null at save time ("Header checksum illegal"), and the first AddFile path explains what happens to the out bool. A stale comment naming temp1 would be worse than the old name. SetDecryptionArray is called with the out flag in two places, and both must rename both the declaration and the later assignment to SpecialFormat. Each rename is local to its method, so it cannot collide with fields or with the same name in other methods. I still need to check that no lambda in these methods captures a variable that now shadows a new name. krcLyrics and loadedLyrics are declared in separate scopes in the two flows, so they don't clash.

The edge cases are about keeping behaviour the same. Every reference must move together, especially the final File.Exists(outputPath) check and the OutFilePath assignment. If one use kept the old name, the build would fail, which is the good outcome. The dangerous case is a name that silently resolves to something else, and that can't happen here because the old names disappear entirely.

For testing, a build catches any missed reference. Then a behaviour check should confirm that a valid KRC file converts to an .lrc inside a 歌词转换 folder, time-stamped for batch and plain for single. It should also confirm that a file raising the header checksum message is copied unchanged, that a cancelled item still ends as cancelled, and that the delete handler still returns early with no rows ticked.